The reward-picking code in PickupUpgrade is hard to read because its names mislead. The two weights in GetReward are called weapW and petW, but the first covers both weapon and pet upgrades and the second covers skins. The localized "reward found" string sits in a variable called rewardName2, which is easy to confuse with rewardName. I want the names to say what the values are, so the weighting logic can be read and maintained without mistakes. Gameplay behaviour must stay exactly the same.

GetReward sets two weights, both 50f by default. It draws p from Random.value times 100. If p is below the first weight, it gives a weapon or pet upgrade, and when both are available a second roll picks between them. Otherwise, if p is below the sum of the two weights and a skin exists, it unblocks that skin. When there are no weapon and no pet upgrades, the first weight drops to 0 and the second rises to 100. When there is no skin, it is the other way round. So the first weight is the chance of "any upgrade" and the second is the chance of "a skin". Naming them weapW and petW suggests a weapon-versus-pet split. That split really happens in the inner roll, so a reader could easily misjudge the odds.

I'll rename them upgradeW and skinW and keep every comparison, bound and assignment as it is. I won't restructure the branches or turn the weights into fields. That would mix a behaviour risk into what should be a pure readability fix. In the dialogue setup, rewardName2 holds the localized text for the "rewardFound" key before '#' is replaced with the reward name, so rewardFoundText says what it is.

The same kind of cleanup applies across the project wherever a name hides its meaning. Examples are weaponLevel for a selected upgrade, selectedPet for a SkinData, value2 for a coin count, and exitCreated for a flag that tracks the entry trigger. Each rename should stay local to its method. Since nothing behavioural changes, a test only needs to pin down that GetReward still picks the same reward category for the same random values and availability cases, including when weapons and pets are both missing or when no skin is available.